The end-to-end startup test covers only one case: Server.exe starting on a brand-new database, with an admin logging in over remoting. Nothing checks that the same executable starts correctly when its database belongs to a school or to a district. In those cases it has to report the right server type and return the right owner, and audit entries have to be recorded under that server's code. Those are the real deployments. We want tests that start the server as a school and as a district, log in as a local administrator, and confirm type, owner and audit code.

Today the test class has one fact. It makes a temporary root and copies the build output into root/a/b, so the server resolves its database to a fresh file under root/data. It picks a free port by opening and closing a TcpListener, then rewrites port="8085" in Server.exe.config. It starts mono Server.exe, registers a client TCP channel if none exists, and waits until ping and a failed login for "admin" succeed. Afterwards it sends SIGTERM, expects the process to exit within 20000 ms, and deletes the root. All of that setup is inline, so a second scenario would have to duplicate it.

What's missing is coverage of a database whose owner is a school or a district. The server chooses its type and owner from which ApplicationServer row has IsDbOwner set. Audit records carry an ObjectCode, and that code should follow the owning server. A fresh database only exercises one owner. To cover the other owners I have to prepare the database before the server starts. That means migrating it and seeding it with the same SchoolData fixture the other server tests use. Then I flip IsDbOwner to the server with the code I want, "OU1" or "MUO1".

So I'll split the fact into helpers. CopyServer does the copy, the port rewrite, the url and the channel registration. StartServer(user) launches the process and waits until a wrong-password login for the given user returns null. That user matters, because a seeded database may not have "admin". Remote<T> wraps Activator.GetObject, and Stop holds the kill, wait and delete. The existing fact keeps its behaviour through these helpers. It now waits on the login rather than on ping first, then calls ping once.

For the new theory, the connection string comes from the "Main" connection string in the test config. I swap its relative ..\..\data for root/data and resolve it with FirebirdDbProvider.ResolvePath, so it points at the same file the copied server will open. I run the Migrator over the IXMENEXMigration assembly, build a session factory from NHibernateMapping, seed SchoolData and call a new static SetOwner. SetOwner walks every ApplicationServer and sets IsDbOwner to whether its Code matches, so exactly the requested server owns the database.

The fixture needs users who can log in on those servers. I'll add "ouadmin" on the school's application server and "muoadmin" on the region, both with the existing "Администратор" role and passwords equal to their names. I'll also expose the region as a Region property. Because both the fact and the theory start real processes and share a static channel, I'm putting the class in a "server" collection so xunit doesn't run them in parallel with each other or with other tests that use that collection.

The theory should pin down three things for OU1 and MUO1. ContextService.ServerType must be School or Region. The owner must be "Школа №1", taken from IOuService.GetOwner().ShortName, or "Район", taken from IMuoService.GetOwner().Name; I'm assuming the fixture names the region that, which still needs a look. After a real login, the audit log must contain a LogIn entry whose ObjectCode equals the server code. Stop runs in finally, so the process is killed and the directory cleaned even when an assertion fails.